The custom target-type selection repeats the asset target names "DB2 Database", "Sybase Server" and "ESX Server" as bare string literals. Each name appears twice: once as the switch case and once in the call that checks whether the target is enabled as custom. A typo in either copy, or a later rename, would silently stop a module from getting its custom target type. The rest of the ESM policy conversion code is moving its literals into shared named values. These names should come from one shared, authoritative definition as well, and the behaviour for every module must stay exactly the same.

Today the switch on policyModule.AssetTarget compares against three string literals. Inside each case, the same literal is passed again to AppConfigData.IsCustomTarget. When that check returns false, the loop continues and nothing is added. Otherwise a TargetType is built from a fixed XML string and appended to targetTypes. A module whose target matches none of the cases adds nothing. The logic is fine. The weakness is that each name is written twice, and nothing ties the copies to each other or to whatever other code uses these names to mean the same asset types.

Other parts of the conversion code are being changed to pull operators, field names and expression names from ESMConstants. This block should follow the same approach. These names describe custom target types rather than ESM message operators, so I will reference them through CustomTargetTypeXmlConstant: DB2_ASSET_TYPE, SYBASE_ASSET_TYPE and ESX_ASSET_TYPE. I still need to confirm that this class declares them, and with exactly these values.

One constraint drives the form. A C# switch case label must be a compile-time constant, so these members have to be declared const string, not static readonly. If they are readonly fields, the switch will not compile. I will check that before touching the cases. Using the constant in both places, the case label and the IsCustomTarget argument, also guarantees the two can no longer drift apart. That is the main gain here.

The code suggests a bigger alternative. I could replace the switch with a dictionary keyed by asset target name and mapped to the target-type XML, or move the long XML strings into constants too. That would be neater, but it changes the structure and the risk profile. It would also tangle a pure naming cleanup with a refactor. I will keep the switch and the inline XML as they are, and change only the names.

The edge cases are about exact equality. A switch on strings uses ordinal, case-sensitive comparison. The constant values must therefore match the existing literals character for character, including spaces and capitalisation. Otherwise modules that currently match would fall through and quietly lose their custom target type. The same values must also still match whatever keys AppConfigData.IsCustomTarget looks up, probably from configuration, so that check keeps giving the same answers. Nothing else in this block changes. The continue-on-disabled path, the break after adding, and the no-match path all stay as they are.

A test should pin down the behaviour that exists today. For each of the three asset target names, with the target enabled as custom, exactly one TargetType is added, and its UID and name match the current XML. With IsCustomTarget returning false, nothing is added. An unrelated asset target adds nothing. A case variant such as "db2 database" should also add nothing, which confirms the comparison is still exact. If the constants end up shared across files, a simple assertion of their literal values would catch any accidental edit to them later.